Two backend behaviours of the VM endpoints have no tests. First, when CommServ fails while browsing a VS pseudo-client's inventory, either through a generic error response or through a non-zero exit code of the browse request, the caller should get an internal server error with a meaningful error code. Second, when VM destinations are requested without a server, only one pseudo-client type should send its backup account name, and none should send a password. Without tests, both can regress unnoticed.

The existing tests cover browsing an HV pseudo-client, including the discovery flag, and the destinations request for a chosen client. Nothing covers how CommServ failures during BrowseVSPseudoClientInventory reach the caller. Nothing checks what credentials GetVMDestinations puts into the request when no server is given ("NONE" with an empty name). I add tests only. I assume the production code already behaves as intended, but I still need to run the tests against it to confirm that.

For the error path, I use a theory with two cases. In one, the browse request exits with 0 but CommServ records a CVGuiMsg.GenericResp carrying errorCode 30. The call should then fail with InternalServerError and pass code 30 through. In the other, the browse request exits with 30. That should also give InternalServerError, but with errorCode 500, so the exit code takes over from whatever the generic response says. I set the exit code through CommServ.Instance.SetExitCode. Because that is shared state, I reset it to null in a finally block so a failing assertion cannot leak into other tests.

For destinations, I write a theory over pseudo-client ids. With 804 the request should carry the userName "kv-backup", and with 801 and 802 it should carry null. The password must be null in every case. I assert the name and password together as a tuple so one failure message shows both. The request itself comes from Server.LastRequest for GetVirtualMachineDestinationsReq.